Settings chosen from the gear menu in the main window do not last. These are the dark colour scheme, showing hours as decimal numbers and the font size. After a restart they are back to their defaults, so people who rely on a larger font or the dark scheme have to set them again every time. The choices should be remembered next to the program and apply automatically at the next start. The program's real start path should be covered by a test, including the case where it ends early without a licence.

The start test currently never runs the program's real start. It reads the licence options field from TalraRio.Program by reflection and calls PortabelLizenzstart.Pruefe directly. Anything else that happens at start is never exercised, and persisted view settings would be applied there. So I want a small helper that invokes the assembly's EntryPoint. The licence test then becomes "start, and no form is left open", which checks the observable outcome rather than one internal call. The gear-menu test can use the same helper.

The missing piece is that Farbschema, Lesehilfe and StundenKonverter.Dezimal only live in static state. Clicking "Dunkles Farbschema", "Stunden als Dezimalzahl…" or an entry under "Schriftgröße" changes that state for the session and nothing more. I plan to write the three values as simple key=value lines, Design, Schriftgroesse and Stundenformat, to a file in the application's base directory. The file is read once at start and its values are held in a static field called werte. A plain text file next to the program fits a portable tool better than the registry or user profile folders. Caching the values means the gear handlers and the start both work from one loaded copy.

Because of that cache, the test has to clear werte by reflection before each simulated start. Otherwise a second start in the same process would reuse stale values instead of rereading the file. The test deletes any existing file first, starts, opens the gear menu on the main window and clicks the three entries. It then checks that the file contains Design=dunkel, Schriftgroesse=110 and Stundenformat=Dezimal. The 110 comes from the first item of the font-size submenu. Next it resets the statics to defaults, writes the remembered content back, clears the cache and starts again. It asserts that the dark scheme, 110 percent and decimal hours are active. A finally block must restore the defaults and delete the file, because other tests share the process and the statics.

Around this, the main window also sets its own ForeColor from Gestaltung.Text, so text follows a scheme that is active at startup. The licence status label is refreshed after the store has read the data, because only then does it know whether a password is set. A neighbouring test pins that the label ends with "Daten mit Kennwort".